Forcing an outline colour on a Spine character is unreliable. Calling the colour override again with the colour already in force drops the override and brings back the normal rim outline. Override copies are picked by slot index rather than by the material they belong to. When the outlines are rebuilt while an override is active, light-shaft materials do not get their own coloured copy. Unmatched materials can also end up recolouring the shared outline asset. The override should stay applied and pick the right copy for each material, including light-shaft ones, so multi-colour NPCs keep the colour they were given.

Right now `SetOutlineColor` copies `otherRenderer.sharedMaterials` into `tempMat` and walks the mesh materials. It only applies an override when `overrideColor && color != forcedColor`, and in that case it takes `overrideMat[i]` by slot index. Every other case, including a repeat call with the same colour, falls to `FindRimMat`, which silently cancels the override. The refresh paths that rebuild `tempMat` call `SetOutlineColor(overrideColor, forcedColor)` inside their per-material loops. Because that passes the current `forcedColor`, the comparison always fails and the rim materials come back. The call also rebuilds the whole array from `otherRenderer`, which probably discards the light-shaft choices the loop just made. On top of that, `FindOverrideMat` falls back to `outlineMaterials[0]`, so writing `_BaseColor` on its result can tint the shared material rather than an override copy.

I'll drop the colour-equality condition so an enabled override is always applied. I'll also resolve each slot by name through `FindOverrideMat` rather than by index, and change its fallback to `overrideMat[0]`. In the refresh paths I'll stop calling `SetOutlineColor` and instead assign the matched override copy straight into `tempMat[i]` and set `_BaseColor` there. That keeps the rim or shaft choice made in the same loop. I considered keeping the recursive call and fixing the comparison, but it would still rebuild the array and lose shaft selection. Assigning locally is simpler. The write-back into `overrideMat[i]` also goes away, because the copies are now found, not swapped.

Light-shaft materials need their own lookup. I'll add a shaft variant that searches `overrideMat` from index `outlineMaterials.Length` onward, over `outlineMaterials_LightShaft.Length` entries, and falls back to the first shaft copy. That depends on the override array holding the shaft copies after the normal ones. I still need to confirm that the code that fills `overrideMat` lays them out that way and sizes it to at least the sum of both lengths. Otherwise this indexes past the end or returns null.

I'll add one guard too. If `otherRenderer` has fewer materials than `meshRenderer`, `tempMat` is reallocated to the mesh's count so the loop can't overrun it. A test should call `SetOutlineColor(true, c)` twice with the same `c` and check the override copy is still assigned. It should also check that materials with different names get their name-matched copies, and that a refresh with an active override on a light-shaft material picks the shaft copy with `forcedColor`. Finally, an unmatched material must never change `_BaseColor` on `outlineMaterials[0]`.